The xLua wrapper for Game.IGameFrameSvr registers its methods using a bare stack offset of -3. Its translator variable has the awkward name ObjectTranslatorIns. The sibling wrappers for NetManager and SceneManager are being moved to named table indices and a plain translator variable. This wrapper should follow the same conventions, so that the generated registration code reads the same everywhere and the method-table slot is not a magic number.

Right now __Register looks up the ObjectTranslator into a local called ObjectTranslatorIns and calls BeginObjectRegister with size hints of 0 metamethods, 3 methods, 0 getters and 0 setters. It then registers Connect, SendGameFrameKey and Update into the table at stack index -3, which a comment explains is the method table that BeginObjectRegister leaves behind. That -3 is a positional convention that every wrapper repeats. The getter slot is -2 in SceneManager's wrapper. Replacing these literals with Utils.METHOD_IDX says what the slot is rather than where it happens to sit. Utils.METHOD_IDX is being used in the sibling wrappers in the same way, so I'll use it here too rather than define a local constant. I still need to confirm that it is -3, so that behaviour does not move.

Renaming ObjectTranslatorIns to translator touches every use in __Register: BeginObjectRegister, EndObjectRegister and EndClassRegister. If __CreateInstance or the _m_ method bodies below also declare the old name, they should be renamed to match, as SceneManager's __CreateInstance is. The size hint of 3 stays as it is because the registered methods don't change, and I'll update the comment to refer to METHOD_IDX. A reasonable check is that Lua can still call Connect, SendGameFrameKey and Update on an IGameFrameSvr instance after the wrapper is registered.